In the cricket score screen, tapping refresh before the first feed has loaded causes trouble. After a successful refresh, an earlier error message can stay on screen. A failed load can also crash when the fragment is no longer attached. The screen should behave cleanly in all three cases.

The refresh button's click handler always shows the progress bar and calls GetData, even if cricketFeed is still null. That means the user can start a refresh before the initial feed object exists. I'll return early from the handler when cricketFeed is null, so the spinner isn't shown and no call is made. On the success branch, myContainer becomes visible, but errorMessage keeps whatever visibility an earlier failure gave it. So after a good load the stale "no match found" text can sit next to real scores. Hiding errorMessage in that branch fixes this.

The error branch calls the fragment's own GetString. That needs the fragment to be attached, and the callback probably arrives asynchronously, after the user may have left the screen. Resolving the strings through MainActivity.Current avoids depending on the fragment's attachment. ShowErrorText and the toast still run as before, which is worth checking. Tests should cover three things: a refresh tap with a null feed does nothing; a failure followed by a success leaves the error hidden; and a failure after detach does not throw.